In the channel editor, pressing next or previous while the name box holds an invalid name still moves to the neighbouring channel. The warning appears, but the user leaves the channel and the bad edit is silently dropped. Navigation should stay on the current channel until its name is valid, so no edits are lost.

BindValues trims txt_Name and checks it. When the name is empty, or too long with the NameLenError warning, it shows a MessageBoxEx warning and returns early, before _ci.Name and the other fields are written. The next and previous handlers call BindValues, ignore the result, work out the new index and call BindChannel. So after a rejection the editor loads the neighbouring channel, and everything typed on the current one is lost. BindValues returns void, so the caller has no way to know it bailed out.

I'll add a private nameRejected field. BindValues sets it to true at the start and clears it only once the name passes, just before _ci.Name is assigned. Both navigation handlers return right after BindValues when it is set. Changing BindValues to return bool would also work, but a field leaves its other callers untouched. Those callers still need a look to see whether they should check the flag too. A test should enter an empty name and then a too-long name, press next and previous, and confirm CurrentIndex stays the same. A valid name should still move.